The renewal wizard's instruction area flattens HTMLBuilder output into plain text. Bullets become "- " and line breaks become newlines, so formatted instructions lose their layout. The wizard step should render those instructions as HTML, and the GUI tests that read the instruction text should keep passing.

Today ShowHTMLInstructions runs regexes over the HTML. It turns `<br/>` and `</li>` into newlines and `<li>` into "- ", strips the remaining tags, HTML-decodes the result and hands it to ShowTextInstructions, which sets labelInstructions.Text. I want to reverse that flow. A WebBrowser named webBrowser takes the label's place, ShowHTMLInstructions sets its DocumentText on the UI thread, and ShowTextInstructions wraps its string through HTMLBuilder.BuildInstructionHTML as a single-line list. That gives one rendering path, and the Regex and WebUtility usings can go. I turn off drop, the context menu, shortcuts and scrollbars so the control behaves like a static label.

The update-error test in this test file reads labelInstructions on FormCheckForUpdates, so it has to read webBrowser.DocumentText instead. Because the text now sits inside markup, StartsWith won't match, so I switch to Contains. The final check should confirm the refusal message appears intact between tags, as ">" + refusal + "<". Any escaping of the message by the builder probably needs a look.